The HUD code still uses the old message and button-type names. It needs to build against the renamed engine enums, where the language message is now `MessageType.LanguageChange`. The HUD also needs the same default button type as the menus when no controller is active, so that on-screen prompts and reassignment behave the same everywhere.

This HUD class links `MessageType.LanguageChanged` in `AddMessageLinks` and switches on the same value in `ProcessMessage` to call `OnLanguageChanged`. The engine's message enum now names that value `LanguageChange`, so I update both places together. Otherwise the link and the case stop matching, or the code fails to build. In the input handler, when `ButtonRender.CurrentController` is null, the old type falls back to `GamePadButtonType.MenuRGB` and is compared with the type of the pressed input. The menu code is moving its null fallback to `GamePadButtonType.XBOX`, so I use the same value here rather than keep a HUD-only default.

The edge case is the first press with no current controller. With `XBOX` as the fallback, an XBOX-type press leaves assignments alone and any other type reassigns. Before, the same held relative to `MenuRGB`. The comment above that line still names `MenuRGB`, so I need to update it too. A test should pin two things. A language-change message must still reach `OnLanguageChanged`. With no current controller, a press from a non-XBOX device must reassign and an XBOX press must not.